When OnlyUpdated and UseInputTimestamp are on and the output has no stylesheet record (no doctype, so no comment), a file is skipped whenever its timestamp matches the source. This happens even if the forced stylesheet changed afterwards. Editing the stylesheet should cause regeneration.

Today the skip check in the processor requires soturceTimestamp == outputTimestamp. It then accepts either a null lastStylesheetTimestamp or one equal to stylesheetTimestamp. When there is no doctype, no comment gets written, so lastStylesheetTimestamp is null. The null branch then skips unconditionally, and a stylesheet edited later never triggers a rebuild. I'll keep the equality comparison when a recorded time exists. In the null case I'll fall back to comparing the stylesheet's own time against the output's: skip only if stylesheetTimestamp <= outputTimestamp. I could try to always record the stylesheet time, but outputs without a doctype have nowhere to put it, so comparing with the output time is the practical fallback.

The test has to control timestamps. I'll set the forced stylesheet's write time to 2020 before the first run. The current assertions then still hold: two processed, then two skipped. Next I'll bump the stylesheet to a minute in the future and expect both files to be processed again. I'm updating the comment to say "unless the stylesheet is newer".